The salary and certificate tests in this test class carry job-tracking numbers at the front of their method names, such as job137_, job132_ and job133_134_. Those numbers mean nothing to anyone reading a test report or the test list. They also keep the tests tied to a work-tracking scheme that has nothing to do with what the tests check. The names should describe only the behaviour under test, for example that salary items are sorted by sort number or that a certificate can be entered, stored and deleted. The test bodies themselves should not change.

Each [Fact] method here starts with a job number and then a readable description of the scenario. Examples are job137_salary_items_typed_into_the_list_sorted_by_sortno, job131_certificate_typed_stored_and_deleted and job133_134_salary_check_and_approval. The descriptive part already says what the test checks on its own, such as sorting by sortno, salary sheets built from attendance with a payslip, or selecting, saving and deleting post salary items. The prefix adds only noise when I read results or filter tests by name.

The simplest fix is to drop the job prefix from each method name and keep the rest exactly as it is. I considered moving the numbers into a Trait attribute or a comment. That would only carry the same tracking link forward, and the point is to get rid of it, so I leave it out. I also keep the existing word order and snake_case style so the names stay consistent with the other tests in the class.

The bodies stay as they are. Some of them still use the old numbers in data: salary_check_and_approval builds ids with the prefix "t133_" and salary_query_payroll_and_unapprove uses "t135_". Those strings are only unique-id prefixes for rows inserted through ServiceFixture.Scalar into hr_emp_salary_m. Changing them could affect cleanup or lookups elsewhere, so I leave them alone. If anything refers to these tests by name, such as filter scripts, CI configs or documentation, it would need checking, because xUnit finds tests by reflection and no code calls them directly.

There is no new behaviour to test. What matters is that the renamed methods keep their [Fact] attribute and still compile without clashing with other method names in the class. It also matters that the test count stays the same, so nothing is lost or duplicated in the rename. Running the suite and comparing the discovered test list before and after is enough to confirm this.